When several OXO_OpgXOpu rows are deleted in one statement and any one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the others. Those deletions are lost to whatever reads that table. Every deleted ID that is not yet recorded should get its own row, and IDs already present should still not be duplicated.

Right now AutoTrigger_OXO_OpgXOpu_Delete_Komunikacja guards its INSERT with one IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'OXO_OpgXOpu' and URE_TabelaID = OXO_ID. The test runs once for the whole batch, so a single match among the deleted rows skips the whole insert. The comment above the trigger text even spells out this behaviour. The real aim is duplicate suppression per ID, so the filter belongs on each row of the SELECT FROM Deleted. A correlated WHERE NOT EXISTS on URE_TabelaNazwa and URE_TabelaID = OXO_ID does that. Rewriting it as a LEFT JOIN would also work, but the correlated form matches the existing predicate most closely.

The outer IF then turns into IF EXISTS(SELECT 1 FROM DELETED). That keeps the statement shape and skips the insert when a delete touches no rows. I leave the KMR_KomunikacjaRekordy delete that follows untouched and replace the stale comment with one describing per-ID behaviour. The NOLOCK hint on the lookup stays, so concurrent deletes of the same ID could probably still race, as before. A test should delete two rows in one statement, one already recorded and one not. It should then check that only the new ID appears, exactly once, and that deleting zero rows inserts nothing.